The work-item control's node-type enum and the helper class that reads work-item IDs both carry a trailing "2" in their names, as do the doc comments that mention them. The suffix suggests there is a first version to compare against, which makes the code harder to read and search. I want both to have plain names, with the comments matching, so readers know which type to use. Nothing about how node selections are mapped or which nodes can hold work items should change. This is purely a naming cleanup.

The control keeps two supporting pieces nested inside WorkItemControl. One is an internal int-backed enum, EnumNodeType2, that interprets the node type the host passes as a plain integer; ntRootNode is 0 and ntViewNode is 1. The other is an internal static class, WorkItemIDStore2. It resolves a node to an EA.Element through the static EARepository set by Init, returns the element's work-item tagged values, and reports whether a node type can hold work items. WVSetId switches on the enum to choose between SetPackageId and the element path. The selection handler calls WorkItemIDStore2.Get and WorkItemIDStore2.CanHaveWorkItems, then enables or disables the toolbar buttons.

The only problem is the names. The "2" suffix implies a sibling or an earlier variant, and the doc comments on EARepository and on the enum repeat it. Anyone who reads the code or searches for the node-type enum meets a name that hints at a choice between versions. Giving both the plain names EnumNodeType and WorkItemIDStore removes that doubt. The behaviour stays exactly as it is.

I'm doing a straight rename and not merging or restructuring anything. The class is tied to WorkItemControl's private static EARepository, which is why it sits nested and reads WorkItemControl.EARepository directly. Moving it out or passing the repository in would be a behavioural refactor with its own risks, and that isn't what's wanted here. I'll also leave the enum's values and member names (ntRootNode, ntViewNode, ntPackageNode, ntDiagramNode, ntOpNode, ntAtNode) alone. The host sends raw integers, and the casts depend on those numbers staying put.

Every reference has to move together. That covers the two cast sites in the selection handler, the cast and case labels in WVSetId, and the parameter types and case labels in GetElement, Get and CanHaveWorkItems, which use the qualified WorkItemControl.EnumNodeType form. The summary on EARepository and the enum's own comment also name WorkItemIDStore2, so they should read WorkItemIDStore. Both types are internal, so other files in the same assembly could reference them by the old names. I still need to search the project for EnumNodeType2 and WorkItemIDStore2. I also need to confirm nothing called EnumNodeType or WorkItemIDStore already exists in the namespace or inside WorkItemControl, which would cause an ambiguity or a duplicate definition.

Because only names change, the edge cases are the existing behaviours, and they must stay the same. An ElementID of zero still yields an empty list. Diagram, operation and attribute nodes still get an empty list and disabled toolbar actions. Root, view and package IDs are still looked up as packages. Any integer outside the enum's listed values still falls to the default branch and is treated as an element. When TeamLink reports no server connection, the handler still does nothing and the grid keeps its contents.

A successful build is the main check that no reference was missed. Beyond that, a test should confirm that CanHaveWorkItems returns false for ntDiagramNode, ntOpNode and ntAtNode and true for the package, root, view and element types, including an out-of-range integer. It should also confirm that Get returns an empty list for an ID of zero and for the three excluded node types. Those cases capture the mapping the rename must not disturb. They don't need a live repository, as long as a zero ID is handled before any lookup.